The Jalsavan.Sdk code calls string.Join with a single char as the separator (',' and in other places '|' and ' '). Those overloads exist only on newer .NET runtimes, so the SDK fails to compile when built for older targets such as .NET Framework or netstandard2.0. We want the SDK to build on those targets too. Method lookup keys, error messages, log text and request arguments must come out exactly as they do today.

In the RPC dispatch code, the method cache key for _dicMethod is built as InterfaceName + MethodName + the argument type names joined with ','. BuildMethodCacheEntry builds the signature text for its MissingMethodException the same way. Both call string.Join<T>(char, IEnumerable<T>) with T as string. That overload is not on older frameworks, so the build fails there. The fix is to pass the separator as a one-character string. This uses string.Join(string, IEnumerable<string>), which exists everywhere and gives the same output. The cache key and the error message stay the same, so nothing that depends on their format changes. I could add a shim or an extension method for the char overload, but a plain string separator is simpler and keeps each call readable.

The same pattern appears elsewhere. The proxy timing warning joins type names with '|'. The DIY arbitrage parser joins prefix tokens with ',' (LoadData splits on that separator, so it must stay a comma) and exception context with ' '. All of these need the same treatment, and other files probably need it too. I should search the whole project for string.Join with a char argument, and for other char-only overloads such as Split(char) without options. No behaviour changes. A test should check that the method key and the missing-method message have the same comma-separated format, and that the project builds for the older target framework.